The page models under DocumentTypeMaster and many other Razor pages carry using directives for namespaces they never reference. The noise clutters the files, causes IDE "unnecessary using" warnings and creates false coupling between pages and unrelated modules. The unused imports should be gone, with no change in behaviour.

This DocumentTypeMaster page model imports four namespaces it probably never uses: LordeFen.Infrastructure.Framework.Organisation, LordeFen.Infrastructure.Framework.Users, LordeFen.Core.Helper, and LordeFen.Web.Pages.Pages.Support.MasterForms, which is another page area. The same pattern shows up across the sibling DocumentTypeMaster models and in pages under TagMaster, PolicyMaster, RangeConfiguration, ImportExamination and others. So I am doing one sweep across the project instead of fixing files one at a time. For each file I delete only the directives that no type in it resolves through, and I leave code and namespaces alone.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A clean build catches that. I should also check for a same-named type that now binds to a different namespace, because that would still compile but behave differently. No new test is needed. The full solution must still compile without errors, and the existing tests should pass unchanged.